When I cancel a Restart or Set Time run partway through a list of units, the result grid stays empty, even though the units handled before the cancel really were restarted or set. Shutdown behaves the same way. After a cancel, the grid should list the units already handled, so operators can see what was actually done.

Both loops call cancelClick before working on each unit, and when it reports a cancel they return from the whole method. This skips whatever runs after the loop. The current comment admits that the result grid is not filled on cancel. The shutdown loop does the same, and its comment says cancelEnd is skipped too. The units already done stay done, so the operator loses the record of real changes. The fix is to break out of the loop instead of returning. The code after the loop then runs as it does for a normal finish. I prefer this to calling the grid setup inside each cancel branch, because the finish logic stays in one place. I still need to check that the tail of each method handles a partial run, and whether it calls cancelEnd or resets the button.

The unit that was current at the cancel is never sent its command, so the grid should not list it. If the cancel comes before the first unit, the grid ends up with no units. The same cancel-then-exit pattern appears in the shutdown handler and gets the same fix. While I'm in there, the V5 ID get and upload handlers check cancel against lVPStatus and btnVSCancel, and the clear handler against lVPStatus, which belong to another panel. They should use lVUStatus and btnVUCancel. A test should cancel in the middle of a list. It should then check that the grid shows exactly the units handled before the cancel and that the cancel button goes back to its normal state.